The parameters pane and the nearby UI pane code use one-letter or vague local names such as p, m, g, d, obj and action2 for parameters, measurements, gates and UI elements. In methods that handle several related objects, a reader has to scroll back to find out what a name refers to. That slows review and invites mistakes during maintenance. I want these locals and private parameters renamed so each one says what it holds, with no change in behavior. The methods called from other code keep their existing signatures.

In this file the handlers for parameter editing all start the same way. NameLostFocus, DescriptionLostFocus, DetectorLostFocus, SourceTypeLostFocus and SignalMeasurementLostFocus each cast the incoming object to ObservableParameter and store it in a local called p. They compare the new value against p's current property, call SelectionFromParameter(p), and execute a model action such as SetName, SetDescription, SetDetector, SetDetectorSourceType or SetSignalType. ValidateName and ValidateDescription do the same cast. SelectionFromParameter finds the matching measurement into a local m, using name, signal type and detector name together, and throws InvalidOperationException if nothing matches. None of this logic is wrong. The problem is readability. In ValidateName the loop variable other is compared against p, and p reads as nothing in particular.

I will rename p to parameter and m to measurement throughout the file. That covers the private ValidateName overload's parameter as well. It is private, so no caller outside the class depends on its name. The internal overloads keep their object param and string arguments, so the call sites in the pane's code-behind or bindings compile unchanged. I considered moving the repeated param as ObservableParameter cast into a helper. I am leaving it alone for now, because that changes structure, and this pass should stay a pure rename that reviewers can check at a glance.

I have to watch for collisions. The internal methods already take an argument named param, and parameter is a different identifier, so there is no clash. In ValidateName the foreach variable stays other and now compares against parameter, which reads naturally. In SelectionFromParameter the lambda uses an uppercase M. That is distinct from measurement, so it can stay as is.

The same cleanup applies in the sibling files. In ObservableParameter's Equals, p becomes other. In the data set's constructor logic, the Protocol local becomes protocol. In its CopyFrom override, the cast result becomes otherDataSet, because other is already the method's argument there. In the gates view model, g becomes modelGate, which separates it from the ObservableGate argument gate. The lambda's g2 becomes definesGates, and action2 becomes createPlotAction. In the gates code-behind, g becomes gateSelection and d becomes element. The Expander locals named obj become toggledExpander in the toggle handler and expander in Expander_Loaded. In the toggle handler the method argument is already called expander, which is why that local needs a different name. Each new name has to avoid shadowing an existing argument or field in its own scope, so I will check every one against what the enclosing method already declares.

The null handling stays exactly as it is. The casts are still unchecked before dereferencing, so a non-ObservableParameter argument fails the same way it does today. I am not fixing or hiding that in this pass, because changing behavior would defeat the point of a rename.

For verification, the build plus the existing behavior is the real check. A test worth having, if one does not already exist, calls NameLostFocus with an unchanged name, and separately with an invalid one, and asserts it returns false. It would also cover the duplicate-name check in ValidateName, including that the parameter is skipped against itself. Tests like these would catch an accidental mix-up between parameter and other in the loop. A similar test on ObservableParameter.Equals would guard the renamed comparison.